The room view window needs to hand its IFC model viewer, and a flag that shows or hides model data, down to this window's tree pages. It also needs to ask for the IFC status of the selected level and its parent levels to be refreshed. Today this window accepts none of these requests, so viewer changes never reach the tree pages.

This window holds a tab control, oTabControl, whose pages are reached through GetTabPage with indexes from 1 to TabCount. It also holds a room level tree window, oRoomLevelTreeWindow. It has no way to take a viewer or the show-data flag from its owner, so RoomViewWindow cannot switch the model viewer through it. The comment I'm writing says RoomViewTabWindow already hands these to its pages. I'll use the same approach: loop over every tab page and, only where the page has an IFCVIEWER or SHOWIFCDATA assign (checked with IsAssign), set it with IVarPut. That way pages that don't support the assign are skipped without an error, and I don't need to know each page's concrete type or give the pages a shared interface. A nil viewer passes through unchanged. With zero tabs the loop does nothing.

The status refresh simply forwards to oRoomLevelTreeWindow. I still need to check that the tree window really has UpdateIfcStatusForSelectedAndParentLevels, and that the field is always set before RoomViewWindow calls this. A test should check that only pages with the assign get the viewer and flag, that other pages are left alone, and that the refresh reaches the tree window.